In the Gallevel screen, choosing a condition in the condition combo is supposed to fill the code grid with the codes that match that condition. When the code table holds more than a thousand codes, this appears to break and the matching codes do not load. Users with large code lists therefore cannot pick codes by condition. Picking by condition should work at any list size. It should show the matching codes, such as an internal medicine, and leave out codes that do not match.

Picking by condition in GallevelForm goes through the whole code list and reports progress on a bar with 100 steps. My guess is that the loop moves the bar once per code, or some value tied to the row count, without scaling it to the bar's range. With a short list this stays within 100 steps. Once there are more than a thousand codes, the bar probably receives a value above its maximum and throws partway through, and the grid is left without the condition's codes. I still need to read the handler behind cmbJogun to confirm exactly how the progress value is computed.

The fix I prefer is to map the position in the list onto the bar's fixed range, for example as a percentage of the total, clamped to the maximum. I do not want to raise the bar's maximum to the row count or remove the progress display. The screen already sets up the 100-step bar, and keeping it avoids disturbing the other places that share that pattern. Edge cases are an empty list, where the arithmetic must not divide by zero, and a list of exactly 100 codes or fewer.

The test inserts 1,100 filler codes under a unique prefix with ys_hcode '13' and one code with '03'. It opens the screen through GallevelGae, selects condition index 1 (probably the internal-medicine condition), and reads the CodeGrid. It asserts that the '03' code is listed and that a filler code is not. Cleanup removes the inserted yj rows and the doctor row.